The connection setup for the application server uses meaningless names (valueA, valueB) for the server name and port. This appears in the public interface method Set_Appserver, in the fields that store the values for reconnection, and in the generic service wrapper. Callers and maintainers can't tell which argument is which, and swapping them is easy. The names should say what the values are: server and port.

Today Set_Appserver takes two strings named valueA and valueB and stores them in g_valueA and g_valueB. InicializaServer reuses those fields to rebuild the channel before calling ProgramLogin. ServiceWrapper then joins them into a net.tcp address with the first as host and the second as port. Only the wrapper's XML comments say which is which, and the interface docs call them "Data string A/B". This is purely a naming problem. Behavior is fine, but the order of the arguments is implicit.

I'll rename everything consistently: the interface parameters to pStServidor and pStPuerto with real descriptions, the class fields to g_servidor and g_puerto, and the wrapper parameters to servidor and puerto, with its Channel comment updated. Argument order and the address format stay the same, so callers that pass by position are unaffected. Any caller that uses named arguments (valueA:) would break and probably still needs a check. There's no behavior to test beyond confirming the built address is unchanged.